The `Shoot` method in `PulsingTower` declares a local named `gameObject`. That name hides the component's own `gameObject` property, so it is easy to confuse the pooled ammo with the tower itself. The same applies in the other tower types. The code should read unambiguously, with no change in behaviour.

In `Shoot`, the object fetched from `ObjectPooler.Instance.GetPoolObject` is stored in a local called `gameObject`. Inside a MonoBehaviour-derived class this hides the inherited `gameObject` property. As a result, `transform.position` and `gameObject.transform.position` refer to different objects on the same line. The redundant `gameObject.gameObject` passed to `AudioManager.Instance.PlaySound` suggests this has already caused confusion. I am renaming the local to `ammoObject`. I prefer this over qualifying the inherited property with `this.`, because a descriptive name states what the object is, and the shadowing simply goes away.

The redundant `.gameObject` on a GameObject returns the same object, so passing `ammoObject` directly keeps the sound on the ammo. The scale based on `TowerStats.Range` and the `Ammo` lookup stay as they are. `SpawningTower`, `ShootingTower` and `MeleeTower` use the same pattern, so I am renaming them consistently. There is nothing new to test. The existing behaviour of position, scale, sound source and ammo init should simply stay unchanged.